The juridical person edit form has three problems. When a person is created from an external statement, the activity type taken from the statement is lost and replaced with the "other organization" activity. If a duplicate INN/KPP was found and the user then clears INN or KPP, or the ban option is off, the form still treats the person as a duplicate. And the user can save while the background INN/KPP duplicate check is still running, so a duplicate can get through. The statement's activity type should be kept, stale duplicate results should be cleared, and saving should wait until the check finishes.

When the view model is built for a new juridical person, it sets JuridicalPersonType_Id through the property setter, not directly on Model. The comment there says this is on purpose: the setter resets ActivityType_Id to the "other organization" activity, and it depends on ActivityTypeNameCollection already being loaded. For ExecuteType.CreateByExternal, an activity type copied from the statement earlier in the constructor is then overwritten. That order is the whole cause of the first problem.

I keep the setter call, because the type-change side effects probably matter for the normal create path. After it, I reapply the statement's value. I use the same guard shape the constructor already uses to reach the statement: CreateByExternal, properties not null, properties.Length == 2, and properties[0] cast to IEPGUStatement. I only reapply when JuridicalActivityType is not null, so a statement without an activity type still gets the default. I write straight to Model.ActivityType_Id so the setter logic does not run a second time. The comment should now say the statement value is applied again afterwards, not that it gets overridden. I still need to check that JuridicalActivityType has a type that can be assigned to ActivityType_Id.

For the duplicate check, the property-changed handler calls InnKppValueChanged only when the ban option is on and both Inn and Kpp are non-blank. If either value is cleared, or the option is off, nothing happens, so IsInnAndKppDuplicated keeps the result of an earlier check. Adding an else branch that resets IsInnAndKppDuplicated to false covers all of these cases at once. In each of them no check is valid, so there is nothing left to be a duplicate of. I also extend the comment to say so.

The save race comes from InnKppValueChanged starting ChekPersonOnInnKpp with BeginInvoke and throwing away the returned IAsyncResult. Only the tooltip and CallbackAsyncInnValueChanged know about the check. I keep the IAsyncResult in a field. In the save validation, right after the existing "owner already exists" check that returns false, I add a guard. If a check was started and IsCompleted is false, it shows an exclamation message asking the user to try saving again later, and returns false. I chose refusing over blocking on the wait handle, because blocking would freeze the UI thread on a remote check. The field is replaced every time a new check starts, so only the most recent check counts. That is the one the user's current values depend on.

One edge case worries me. An older check may complete after a newer one started, or after the else branch has cleared the flag. Its callback could then set IsInnAndKppDuplicated again. I have not confirmed how CallbackAsyncInnValueChanged handles this, so I should look at whether it compares against the current INN/KPP values. Also, if no check has ever run, the field is null and saving goes ahead as before.

Tests should cover four things. First, a CreateByExternal statement with an activity type keeps that type, and one without a type gets the "other organization" default. Second, clearing Kpp after a duplicate result sets IsInnAndKppDuplicated to false. Third, saving while the delegate is still running returns false and shows the message. Fourth, saving after it completes moves on to the later validation steps.